The comment above the removal lookup says the object key is "cast to long". The int key is actually widened implicitly, with no cast in the code. Readers may go looking for a cast or worry about truncation. The comment should describe the conversion accurately.

On removal, the handler reads `ObjectKey` as an int into `profileReferenceObjectId`. It finds the owning profile by comparing `ObjectId` against the long `OwnerObjectKey`. It then calls `GetSimObject(profileReferenceObjectId)` on that profile's `GraphicalObjects`, using a null-conditional so that a missing profile gives null and nothing is removed. No explicit cast appears anywhere in that call. If the lookup takes a long, which the comment implies, the int is simply widened. That is a lossless implicit conversion. Saying "cast" suggests an explicit, possibly narrowing operation that isn't there.

I'm only rewording the comment to say the key is widened to long. The rest stays as it is, including the contrast with add and update, which look the object up by name, and the note about the null profile. I won't add an explicit cast to make the old wording true, because that would be noise. Behavior doesn't change, so no new test is needed. I still need to confirm the parameter type of `GetSimObject` so the word "long" stays correct.